When the user leaves the router update option unticked on the update offer page and goes forward, the wizard does not take them to the success page for the configuration type they chose (router or bridge). It should, so the flow ends on the right summary.

The update step's presenter overrides OnValidateStep without calling the base validation. It sets NextStepId to "UpdateStep" only when View.UpdateRouter is true. Otherwise it leaves NextStepId as it was before, and the doc comment states exactly that. Because of this, the unticked path depends on whatever an earlier step happened to set, which is probably wrong or stale. I'll add an else branch that reads WizardContext.CurrentConfig.ModemInfo.SelectedConfigurationType. Router goes to "InetSuccessfulRouterInfoStep" and anything else goes to "InetSuccessfulBridgeInfoStep", and I'll update the comment to match. An early return above this check presumably stops other cases from reaching either branch, so I leave it alone.

In the end-of-wizard tests, the summary text should mention the way out of the update offer. I'll add a fact that sets a ThreeG_Wifi_Tv_Sip_Router config with Bridge selected, fires a forward validation with the box unticked, and asserts the bridge success page. A router case would be a cheap addition later.